Provider failures reach the app under several overlapping error names. A rejected key, exhausted credit, a missing model or a server fault gets a different code depending on which provider or layer reports it. The app needs one shared set of error kinds so that every provider reports the same failure the same way, and the UI can show one consistent message for each kind.

HttpErrorMapper turns an HTTP status and body into a ProviderErrorCode. 401 and 403 become AuthenticationFailed. 402 becomes QuotaBillingError, and so do a 429 whose body mentions insufficient_quota and a 400 mentioning "credit balance". 404 becomes ModelUnavailable. Plain 429 and 529 become RateLimited. The range 500 to 599 becomes ProviderUnavailable. A 400 with a context-length phrase becomes ContextTooLarge, and everything else becomes MalformedResponse. Elsewhere the same ideas carry other names: AuthFailed, NetworkError, NotSignedIn, NotLoggedIn. So the enum holds near-duplicates, and callers that match on one name miss the others. LocalProvider, for example, checks AuthFailed, while this mapper emits AuthenticationFailed. I am collapsing everything onto one vocabulary: InvalidKey, InsufficientCredit, ModelNotFound, ServerError, ContextTooLong, Offline and Unknown. Adding aliases would keep the duplication alive.

The arm order has to stay as it is. The guarded 429 must precede the bare 429, and the guarded 400 arms sit after the 5xx range, while a 400 with no known phrase still falls to the default, which is now Unknown. Every other producer and consumer must move to the same names in the same pass: HttpClients, CodexErrorMapper, ApiHttp, the providers, and probably the UI message lookup. Tests should pin each mapping: 401, 403, 402, 404, 429 with and without insufficient_quota, 529, both ends of 5xx, each 400 phrase, a bare 400, and an unlisted status.